With the ISO 226:2023 parameter table in the configurator, loudness at 1 kHz is slightly off. A 40 dB tone at 1 kHz reads about 40.11 phon when it should read exactly 40. The doc comment already marks this as unchecked. The 2023 formula's constant term, 10^0.072, corresponds to a hearing threshold of 2.4 dB, but the 1 kHz entry in the table says 0.8 dB. At the reference frequency, N dB must come out as N phon. Otherwise every tonal phon value derived at or compared against 1 kHz carries a small bias.

LpParameters2023 builds its table through Tabella226. Each third-octave band gets an exponent αf, a magnitude Lu and a threshold Tf. At 1000 Hz the row gives αf 0.300, Lu 0.0 and Tf 0.8. The 2023 loudness formula includes a fixed term 10^0.072, which is 10^(0.3·2.4/10), so it assumes Tf = 2.4 dB at 1 kHz. The code computes a threshold term from the table's Tf and combines it with that fixed term. With 0.8 the two terms do not cancel, and a 40 dB tone comes out near 40.11 phon instead of 40. The comment says this outright and flags the value as unchecked.

One option is to leave the table alone and special-case 1 kHz in the loudness computation, or to derive the constant from the table. But the constant is how the standard writes the formula, and the defect is in the data, so I'll put 2.4 in the 1000 Hz slot of the Tf array and leave the other 28 entries as they are. With Lu 0 at 1 kHz, the (4·10^-10)^0 factor is 1. The threshold term then equals 10^0.072 and cancels the constant, leaving 100/3 · lg(10^(0.3·N/10)), which is exactly N. The comment should change from a warning to a statement of that identity.

The other bands' Tf values seem to follow a smooth curve, but I'm only fixing the one whose inconsistency is provable. The neighbouring bands (800 Hz at 1.0, 1250 Hz at 1.9) still need a check against the standard's table another time. Since LpParameters2023 has a public setter, users who have already overridden the table keep their own values. It is probably worth a look whether any persisted configuration still carries the 0.8.

A test should pin down the identity. It runs RicercaTonali with ISO2023_226 and new Configurator().LpParameters2023 on a spectrum holding 40 dB at the 1000 Hz band, then asserts a single tonal at 40 phon to about six decimals. That way the test fails if the table and the formula's constant drift apart again.